Screen fades and chest-lid openings in the field view always behave one fixed way. Some upcoming uses need an alternative form of each. The door/warp fade-out, the fade-in on arriving in a room and the lid of an empty chest must keep behaving exactly as they do today.

Right now the warp path fills in `_door` with the walk-in step turned off, clears `Controlled` and calls `FadeScreen(true, 8)`. Room arrival calls `LoadRoom`, sets `EnteredMarker` and calls `FadeScreen(false, 8)`. An empty chest gets flag `960 + index` set and `OpenLid(record)` with no menu, while a non-empty chest goes through `AfterLid` and then opens the chest menu. I am adding a boolean to both `FadeScreen` and `OpenLid` to choose the new variant. I make it a required parameter instead of a default, so each call site has to state which behaviour it wants and none can fall into the new one by accident.

For these existing callers I pass `false`, which keeps their current behaviour. Every other call to `FadeScreen` or `OpenLid` also has to be updated. That probably includes whatever `AfterLid` does with the lid, which still needs a look. A test should show three things stay the same: the warp still fades out over 8 with control taken away, arrival still fades in, and an empty chest still sets its flag and opens without a menu.